Parts of EncounterManager still spell out fully qualified names such as UnityEngine.Debug, System.Action, System.Text.RegularExpressions.Regex and Evleren.Core.Postgres.PostgreSQLAccessor. Elsewhere the class uses short names like StringBuilder. The mix makes the debug-build checks, the encounter save path and the state reposting harder to read, and the class looks inconsistent. I want these references written the same short way as the rest of the class, with no change in behaviour. Debug-build labels, the regex split of the asset bundle name and the database posts must work exactly as they do now.

The class has several places that qualify names in full. The debug-build check that adds the product code to asset button text uses UnityEngine.Debug.isDebugBuild, and so does the check inside the encounter listing. The null-state guard logs through UnityEngine.Debug.LogError. The button callback is typed System.Action. The save path splits assetBundleUsed with System.Text.RegularExpressions.Regex.Split and the pattern _(?=\d+$). Reposting states goes through Evleren.Core.Postgres.PostgreSQLAccessor.Instance for both GetBaseURI and PostRequestData. Nothing is broken here. The long prefixes are just noise, and nearby code already writes types like StringBuilder without a namespace.

I am going to shorten each of these to Debug, Action, Regex and PostgreSQLAccessor. I could instead leave the prefixes in and add a comment, but that keeps the inconsistency. The short names depend on the file's using directives, though. Only this file changes, so I need to check that it already imports, or now imports, System, System.Text.RegularExpressions and Evleren.Core.Postgres. Debug is the one to watch. If the file imports both UnityEngine and System.Diagnostics, a bare Debug is ambiguous and will not compile. In that case I would need an alias that maps Debug to UnityEngine.Debug, or I would drop the System.Diagnostics import if nothing uses it. Action is less risky, but I should still make sure no other imported namespace defines a type with that name.

Behaviour must stay the same. The same regex pattern, the same log message text, and the same URL and post call all stay as they are. So the check that matters is that the file compiles and every short name resolves to the type it replaces. After that, a quick run of the debug-build asset listing, an encounter save that splits a bundle name such as one ending in a numeric suffix, and a state repost with a non-empty statesToSave should behave as before.